Several user-data methods force every caller to spell out whether it is working on training (ikusei) data: the full-property getters, DoSave and DoLoadAll. Nearly every caller means "yes", and some callers do not match the current signatures. For example, the talent plan game page calls DoSave with a `saveImmediately:` argument name that the method does not have. These calls should compile. Callers working with training data should be able to leave the flag out, and callers that need the other behaviour should still be able to pass it explicitly.

The nested data class in DRAUserData exposes GetFullProperty, GetFullPropertyWithoutEquipmentAndBaseProperty, GetFullPropertyWithoutEquipment, GetFullPropertyWithOutBaseProperty, DoSave and DoLoadAll. Each takes a required `bool isIkusei`. The getters also take an optional `newMaxProperty = -1`. DoSave is commented as saving all training and temporary data, and DoLoadAll as loading training data. So training data is the normal case and `true` is the obvious default. The talent plan page currently calls `DoSave(saveImmediately:true)`. There is no parameter by that name, so that call cannot bind. Other callers probably invoke these methods with no argument at all and fail the same way.

I could add parameterless overloads, or rename the parameter to `saveImmediately`. Overloads would double the surface of six methods for no gain. Renaming would misdescribe what the flag does, since it selects training versus non-training data and has nothing to do with timing. Instead I will give `isIkusei` a default of `true` on all six methods. It is the first parameter, and `newMaxProperty` after it is already optional, so the parameter order stays valid. Alongside this, the two DoSave call sites in the talent plan page switch to a positional `true`. Any other caller still using a named argument that does not exist needs a look across the project.

The risk is that a call site which really wants `false` and currently omits the argument will now quietly get training-data behaviour. I should check the no-argument callers to confirm they truly mean training data. A test should pin down that each method called with no argument behaves exactly like the same call with `true`. It should also confirm that passing `false` explicitly still takes the non-training path, and that the getters' `newMaxProperty` default of -1 is unaffected.